The mail alert throttle compares month-day-hour-minute stamps only, so after a new year begins a mail sent late on 31 December can look later than now, and new alerts stay blocked. Alerts should keep flowing across the year boundary.

Today the state code stamps lastsendmailtime as MMddHHmm and compares it with now minus the mail interval as integers. When a year rolls over, a stamp such as 12312359 is far larger than anything in early January, so the check never passes and mails stop until the calendar catches up. The text-alert limit has the same weakness, because it stores only the hour of day. Putting the year in front, as yyyyMMddHHmm, keeps the plain numeric comparison and makes it correct across years. At twelve digits the value no longer fits an int, so parsing moves to long. The phone stamp takes yyyyMMddHH in the same way. This is simpler than storing DateTime values, and the existing string field stays as it is.

In the test I extend the existing alert scenario. I set lastsendmailtime to 23:59 on 31 December of last year, then send a frame for Imsi1 with node data 35, which is above its upper bound of 30. I then assert that the stamp was refreshed and now starts with today's yyyyMMdd. That shows the old year's stamp does not hold the mail back. The earlier assertion, that the stamp is not empty, still holds.